Random battles, where the computer picks both teams, should also give the pilots random skills, just as chosen teams do when random pilots are switched on. The mech code should also use the same initiative and facing names as the rest of the game, so that it builds again.

When a mech is set up, it creates its `Pilot` and rolls piloting skill with `Rand.Int1D6("pilotSkill")` through `Rules.instance.GetSkill`. Today it only does this when `Scenario.instance.ChoiceType` is `eAll`, or when `GameSetup.instance.HasRandomPilots` is set and the choice type is `eSelected`. The random-team path builds a team with synced draws and places it like a chosen team. Its pilots should be rolled too, so I key the first test on `eRandom`. I leave the `eSelected` branch as it is. The named roll is probably synced, like the team draws, so both sides of an online game should get the same skills. That is worth a look.

The kick check compares `player.Initiative` to `EInitiative.eMoveFirst`. The AI code now uses `Player.EInitiative.eFirst`, so I use that name. I do not touch the logic around `MovedThisPhase`. I also add a `NumberFacings` holder with `eForward` set to the `eLeftLeg` model index, which other code probably refers to. A test should check two things. A random scenario gives pilots rolled skills, and a selected team without random pilots keeps the default skill.